The logon profiler leaks native memory and file handles. The session-username lookup skips freeing the WTS buffer when the query succeeds but returns an empty or one-character string, for both the user name and the domain name. The code that creates a placeholder file leaves the file stream open, so the file stays locked. Both leaks should be closed so repeated profiling stays clean.

Right now the username helper calls WTSQuerySessionInformation and tests the result and `strLen > 1` in a single condition. When the call succeeds but strLen is 1 or less, which probably means an empty string with only a terminator, the buffer is never handed to WTSFreeMemory. The nested domain-name query does the same thing. I'm splitting each call into its own boolean, lQueried and lDomainQueried, so I can tell "query failed" apart from "query succeeded with a short string". Only the second case frees the buffer, and only when it isn't IntPtr.Zero. I don't free on failure because the out buffer probably isn't valid then. The existing paths stay as they are: the "SYSTEM" default, the domain prefix, and freeing inside the success branch. The same `buffer` variable is reused for the domain query, but the first buffer is already freed by then, so that's fine.

The other leak is the bare `File.Create(file)`. It returns a FileStream that is never closed, so the handle stays open until finalization and later writes or deletes can fail. Adding `.Dispose()` still creates the empty file and releases it right away. I'd use a using block if the stream were needed, but here it isn't. A test should create the file and then open it for exclusive write straight away. The WTS paths are hard to test, so checking them by reading the code is probably enough.